The image and brush properties on ImageColourButton and ImageColourRadioButton misbehave when driven from outside. Binding one of them, or setting it from a style, works only until the value first changes; after that the control stops following the source. Also, a handler written with the matching strongly typed RoutedPropertyChangedEventHandler<T> cannot be attached to the change events (ImageSourceChanged, ClickedBrushChanged and the rest), even though those events carry RoutedPropertyChangedEventArgs<T>. Both controls should keep bindings and styles working, and should accept typed handlers for their change events.

Each dependency property on these two controls follows the same pattern. A static property-changed callback forwards to an instance method such as OnImageSourceChange, OnImageHAlignChanged, OnClickedBrushChanged or OnDisabledChanged. That method first writes newValue back into the property, then builds a RoutedPropertyChangedEventArgs<T> with the old and new values and raises the matching routed event. The comments defend the write-back. Because the value is unchanged, the property system does not call the callback again, so nothing recurses.

That is true, but it misses the real problem. Going through the CLR setter calls SetValue, and that always stores a local value. By the time the callback runs, the effective value is already newValue, whatever its source. So when the change came from a binding, a style setter, a trigger or inheritance, the write-back replaces that source with a local value. A OneWay binding is dropped on the first change, and a style can no longer affect the property. The write-back does nothing useful, because the property already holds newValue. The fix is to delete it from every On…Changed method in both controls. I considered keeping it behind an equality check, but that check would always find the values already equal, so the write would never run and the check would serve no purpose.

The second problem is in the RegisterRoutedEvent calls. The third argument is supposed to be the handler delegate type. Here it is the event-args type, RoutedPropertyChangedEventArgs<T>, not RoutedPropertyChangedEventHandler<T>. WPF probably checks a handler passed to AddHandler against that registered type. If so, a correctly typed RoutedPropertyChangedEventHandler<T> gets rejected, while the plain RoutedEventHandler used by the CLR event wrappers (DisabledChanged, ImageSourceChanged and the others) may still be accepted. I will register RoutedPropertyChangedEventHandler<T> for each event, with T matching the args each event raises: ImageSource, HorizontalAlignment, VerticalAlignment, Thickness or Brush. The CLR wrappers stay as they are, and I will check that the existing subscribers still attach. The DefaultChangedEvent registration is outside the parts I am changing, so I need to confirm it follows the same rule.

The ImageColourRadioButton changes mirror the button. The same events need the same registration fix, and its OnImageSourceChange, OnImageHAlignChanged and OnImageVAlignChanged, plus whatever follows, lose their write-backs. Several comments explain the write-back or say the event fires "after the assignment", and they have to go or be rewritten. The DisabledChanged summary becomes: it is raised from the change callback, so handlers already see DisabledBrush holding newValue. That still holds, because the property system stores the value before the callback runs.

The edge cases do not change. On the first assignment oldValue is null, because the default is null. A cleared image or brush arrives as a null newValue. Setting a Thickness equal on all four sides to the current one never reaches the callback, so no event is raised. The alignments still default to Center, and the same rules apply to them.

A test should bind ImageSource or a brush property to a source and change the source twice. After each change the control should show the new value, and after the first one the binding should still be present. The test should attach a RoutedPropertyChangedEventHandler<T> through AddHandler for each event and check that it is accepted. Each real change should invoke it exactly once, with the correct OldValue and NewValue, including the null cases. A handler attached through the existing CLR events should still fire.